A source file in the Esri.ArcGISRuntime.Mapping namespace does not build cleanly. It imports Esri.ArcGISRuntime.LocalServices, Esri.ArcGISRuntime.Portal.Authentication and Esri.ArcGISRuntime.ExceptionServices, which the project apparently does not provide. The file should compile, with no unresolved imports and no change to its behaviour.

The file's using block pulls in a long list of namespaces. Three of them are LocalServices, Portal.Authentication and ExceptionServices, and probably nothing in the project declares them, so the compiler reports missing namespaces. Nothing the file relies on seems to come from them. The Internal, Data, Popups, RealTime, Security, Symbology, Tasks.Offline and RuntimeCoreNet.GeneratedWrappers imports stay as they are. One alternative is to add empty namespaces or placeholder types so that the imports resolve. I prefer to drop the three imports, because placeholders would add API surface with no meaning.

Before I remove them, I still need to check that no identifier in this file resolves only through one of those three namespaces. If a type does, the build breaks in a different place. Portal types are now being added under Esri.ArcGISRuntime.Portal, so if this file names ArcGISPortal, PortalItem or LocalItemType, it needs that import instead. The check is simple: the project compiles with no unresolved namespace or type errors in this file.